Two operations in ClayKernel.Operations check the outcome of merging their two result models by comparing against a value from Clay's rebuild status instead of the merge's own result type. Merge success should be judged by what the merge itself reports. Otherwise a real success may not be recognised, and the separate results kept.

Right now, after building a Merge from m_resultA and m_resultB, both call sites compare the return of MergeSurfaces(true) against Clay.Rebuild.succeed. That ties the merge check to an unrelated status enum from Clay's rebuild logic. The merge operation probably now reports through its own Merge.MergeResult type, with the success member spelled Succes. The comparison should use that member so the branch that takes baseMerge.Result into m_resultA fires exactly when the merge reports success. When the merge fails, the existing comment says m_resultA stays as the moved copy and m_resultB keeps the second model, and that fallback stays as it is.

I am changing only the constant in the comparison, not the flow around it. Other callers of MergeSurfaces still need a look for the same old comparison. The Clay constructor is also moving to optional face, edge and vertex counts, which does not touch these checks. A test should run both merge paths and assert that m_resultA becomes the merged result on success and keeps the moved copy on failure.